The single check-in item in the project tree's context menu is greyed out on the drawings that need it: checked-out drawings in the current project. It should be enabled only for those, and stay disabled for related-project drawings and other nodes. Also, choosing "collapse support files" when no support-files node exists should do nothing instead of failing.

In the context-menu setup, nodes with ImageIndex 35 are either checked-out drawings or drawings from a related project. openWordDocumentToolStripMenuItem, which probably serves as the single check-in item here, is enabled as !(nd.ImageIndex == 35). That is backwards: the only nodes that should offer check-in are checked-out ones, and they all carry image 35. The image index alone can't tell checked-out current-project drawings from related-project ones. ci.MethodName == "OpenDrawing" probably marks the current-project case, so I enable the item only when both are true. The new folder and delete folder items keep their current rule. I'll also update the comment so it no longer says these nodes never get check-in.

Separately, collapseSupportFilesToolStripMenuItem_Click sets ProjectInfoNode.Expanded with no check. If the node hasn't been built, probably because no project is open, that throws a null reference, so I add a null check. Tests should cover the item's enabled state for a current-project checked-out drawing, a related-project drawing and a node without image 35, plus the collapse click with a null ProjectInfoNode.